Both `Enemy` and `BasicPlayerMove` keep a list called `_directScale` that holds Euler rotation angles for each facing direction. It is never used as a scale. Only `transform.eulerAngles` is set from it. The name misleads anyone reading the movement code into thinking sprites are flipped by scaling. Rename the field in both classes so it says what it holds. Facing and movement behaviour must stay exactly as it is now.

In `Enemy`, the `MoveUp`, `MoveDown`, `MoveLeft` and `MoveRight` coroutines each set `transform.eulerAngles` from an entry of `_directScale`. Up uses index 0, Down index 1, Right index 2 and Left index 3. The list is built in the constructor as a set of Vector3 values whose first two are (0,0,0) and (0,0,180). `BasicPlayerMove` has its own `_directScale` marked `[NonSerialized]`. Its four entries are (0,0,0), (0,0,180), (0,0,-90) and (0,0,90), and it applies them to `Player._ani.transform.eulerAngles` with the same index mapping. Nothing scales anything. The name is simply wrong, which is the whole problem.

I'm renaming the field to `_directAngles` in both classes and leaving its contents, indices and call sites alone. I considered replacing the list with a dictionary keyed by `MoveDirection` or a switch statement. That would remove the magic indices, but it changes structure in a pure-naming fix and risks disturbing the Left/Right index order (Left is 3, Right is 2), which is easy to get wrong. Keeping the list means the mapping carries over verbatim.

The field is private in both classes, and `BasicPlayerMove`'s copy is `[NonSerialized]`, so the rename probably doesn't affect serialized scene data. Even so, I'll search the project for any remaining `_directScale` references, for example in editor scripts. A test or quick play check should confirm that enemies and the player still face the same direction for each `MoveDirection` as before, especially Left and Right.